When the server hostname can't be resolved, for example because the device is offline or DNS fails, the background endpoint lookup throws and stops instead of retrying. Also, a failed channel join still marks the client as online. Lookups should keep retrying, and the online status should reflect the actual join result.

The endpoint thread loops while ip_endpoint is empty. It calls Dns.GetHostEntry on server_main_ip and takes the first entry of AddressList. If resolution throws, which happens with no network or an unknown host, the exception escapes the loop. The thread then dies, and probably leaves _thread_UpdateEndpoint_started stuck at true. An empty AddressList would throw the same way. I'm wrapping the body of the loop in a try/catch that swallows the error. The existing Thread.Sleep(500) then paces the retries, and the flag is reset once the loop finally gets an address. I'm not adding a retry limit, so the thread keeps trying until it succeeds.

Separately, OnNetworkJoinChannel sets status_online to true no matter what, even when result is false. Assigning result fixes that.

A test should check two things. First, an unresolvable host leaves the thread alive and retrying. Second, a failed join leaves status_online false.